Report totals are concrete `Total` objects that code working through the report interfaces cannot use. The report engine needs to read a total's font to compute group total line heights, and each total needs to expose its business rules the way other report entities do.

Right now `Total` only derives from `tblTotal`. It has a `Fonte` and its group logic, but it implements no interface. Other entities are getting that treatment alongside it. `Fonte`, `Campo`, `CaixaDado`, `Desenho` and the lists each implement their interface and a `GetBusiness()` that returns a business object. `GrupoList.GetTotalHeight` walks `g.ITotais` as `ITotal` and reads `t.IFonte.TamanhoLetra`, so `Total` has to satisfy `ITotal`.

I'll make `Total` implement `ITotal`. I'll add `GetBusiness()` returning `new TotalBusiness(this)`, matching the pattern the others use. I'll expose `ITotal.IFonte` as an explicit implementation over the existing `Fonte` property, the same way `CaixaDado` and `Campo` map their fonts. That keeps the concrete `Fonte` untouched for current callers.

`GetTotalHeight` already guards against a null `IFonte`, so a total with no font is handled. Probably `ITotal` also needs members like `IndexCampo`, which `Total` presumably has through `tblTotal`; that needs a look. A test should pin down that `IFonte` returns the same object as `Fonte` and that `GetBusiness` wraps this instance.